Saving a customer together with its contacts fails when one of the contacts has been deleted in the DataSet. Users need to be able to remove a contact and save, with that contact then gone from the database. The same problem probably exists for HK order goods and fees, and for job balances.

Before saving, the customer rule loops over every contact row. It assigns a new SCustomerContactID to added rows, then writes the parent SCustomerID into every row. A row in the Deleted state cannot be written to, so ADO.NET probably throws as soon as the loop reaches one. The deletion therefore never reaches the data layer. The fix is to skip that assignment when the row is Deleted. I keep the row in the table rather than filtering it out, because the adapter still has to see it to issue the DELETE, and it already carries its original foreign key. The HKEOrder goods and balance loops and the TJob balance loop have the same pattern and need the same guard.

The existing customer test inserts contacts "Ann" and "Bob" and expects two rows under 000001. I will extend it so that it deletes the second row of the same DataSet, calls Update again and asserts true, then queries and expects a single contact. That pins down both that the save no longer fails and that the row is really removed.